A new prescription, whether started from a patient or from a visit, always shows "X" for the patient's entitlements (Uprawnienia) and chronic diseases (ChorobyPrzewlekle), even when the patient record holds real values. The patient's own values should be carried over, with "X" kept only when the patient has none. Otherwise every prescription needs manual correction and risks being issued with wrong data.

Both Prescription constructors call inicjuj after the patient data has been copied in. The Patient constructor calls UstawPacjenta and then inicjuj. The Visit constructor fills VisitId and, probably via UstawPacjenta, the patient fields inside its if block, and calls inicjuj only at the end. Because inicjuj sets Uprawnienia and ChorobyPrzewlekle to "X", it overwrites whatever came from the patient. The existing comments even describe this.

The simplest fix is to make inicjuj supply the defaults first and let the patient data override them. So in both constructors I call inicjuj at the start, and I rewrite the comment in the Patient constructor to match. I keep the defaults in inicjuj rather than adding fallback logic to UstawPacjenta. This needs two checks. First, UstawPacjenta should overwrite only with non-empty values; otherwise a patient with blank fields would wipe out the "X". Second, nothing else inicjuj sets should depend on visit or patient data being present already. A null patient still leaves the patient fields empty. Tests should cover four cases: a patient with both values set, a patient with neither set, a null patient, and a visit with a patient.